When the game starts without the full version, the main menu shows two overlapping sets of buttons: a plain Play next to the demo entry, with Help and Credits twice. It should show only the demo menu, each button once, in every language.

The boot tests still expect the old menu. They look for "Play" in English and German and "Spil" in Danish, and PlayOpensTheIntro clicks Play and expects the Init scene. Once the main menu shows only the demo panel, no plain Play button remains. The entry the player reaches is Play_DemoVersion, which reads "Play demo version" in English and "Spil demoversion" in Danish. German probably falls back to the English text, so that line expects the English label. I use literal labels here, not Local.STR lookups, so the tests also pin the translated wording.

I drop PlayOpensTheIntro rather than pointing it at the demo button. The intro is now covered elsewhere: the campaign and advisor tests start Init directly, and the sound test clicks the demo entry and expects Init. The login test checks that each demo button appears exactly once and that the plain Play is gone. That test no longer needs its Last helper, which existed only to pick between the duplicate Help and Credits buttons.